The eligibility check on ordered commands is named with a misspelling ("Eligable"). This makes it harder to search for and looks sloppy next to correctly spelled neighbours like RemoveNotEligibleCommandFromQueue. It should be renamed to the correct spelling with no change in behaviour.

OrderedCommandsService calls message.IsEligableForExecution() twice in its processing loop. The first call comes before the command is handled. The second comes after the sleep, because that wait may push the command past its TTL. In both places, a command that is not eligible is passed to RemoveNotEligibleCommandFromQueue and the loop continues. The method is declared internal on OrderedCommand. The misspelling makes it inconsistent with the helper right beside it, and a search for "Eligible" misses it. I'm renaming it to IsEligibleForExecution rather than adding a correctly named wrapper, since a wrapper would keep the typo alive.

Because the method is internal, callers are probably only in this assembly, or in assemblies granted InternalsVisibleTo such as a test project. I still need to search the whole solution for the old name and update every call site, including tests. The body and the two checks in the loop stay exactly as they are. No new test is needed. Existing tests that drop expired commands or commands without a payload or enqueue time should still pass once they use the new name.